The level theme currently changes every N levels, where N is the number of themes, so adding or removing a theme also changes how long each theme lasts. Theme length should follow the designer's levels-per-theme setting on ColorChanger, and themes should still cycle.

When SetLevelColor gets no valid index, it takes the Normal mode's current level minus one. It computes the theme as (currentModeLevel / levelColors.Count) % levelColors.Count. The theme count is doing two jobs here: it sets how many levels share a theme and it wraps the index. With 5 themes, level 23 gives 22 / 5 % 5 = 4. Adding a sixth theme would silently stretch every theme's run. I'll divide by NbLevelsToChange instead and keep the modulo by levelColors.Count, so cycling still works. Then with 10 levels per theme and 5 themes, level 23 gives 2 and level 51 wraps back to 0. The comments need to match this.

Edge cases: NbLevelsToChange must not be zero or the division throws. I still need to check where it is set and whether the inspector value can be zero. levelColors must still be non-empty for the modulo. An explicit in-range i bypasses the formula. A test should pin down levels 1, 23 and 51 with 10 levels per theme and 5 themes. It should also check that an unchanged theme is skipped unless force is set.